The check that decides whether an attachment is properly embedded, or was added by copy-paste, gives up too early. It reads four MAPI properties up front, and if any one of them is missing on an attachment, none of the tests run and the attachment is treated as not embedded. An inline picture that carries a content id but none of the other properties is therefore misclassified. Each test should still be judged on the properties that are present, so such attachments are handled correctly.

Today the method reads the attachment method (0x37050003), the flags (0x37140003), the content id (0x3712001E) and 0x3713001E through PropertyAccessor.GetProperty, all before any test. All four calls sit in one try block. GetProperty throws when a property is absent, so one missing property skips every later test and the attachment counts as not embedded. That happens even when the property needed for a decision, such as the content id, is there.

I want each read to stand alone. A small private helper, GetAttachmentPropertyOrNull, wraps GetProperty in its own try/catch and returns null on failure. The two string reads then use ?.ToString() so that a null does not throw again. I could instead wrap each test in its own try, or reorder the reads, but that would either scatter the handling through the method or make it fragile about what is read first. The type test already uses `is int`, so a null value for the type is simply treated as not matching. I still need to check that the later tests on attachmentValueFlag, attachmentValue and attachmentValue1 cope with null the same way, for example by comparing rather than dereferencing. If any of them dereferences a null, it would throw back into the outer try.

The test fixture gets a PNG attachment that sets only the content id "image001.png@01D0". The test should pin down that this attachment is classified by its content id as inline, and is not rejected just because the other three properties are missing. It should also confirm that the existing inline image with all four properties set still gets the same result.